A contract execution plan (one delivery step of a contract) is only a plain data holder today. It cannot be loaded or saved by id through the marketplace's usual convention-based storage, and it does not track changes to its values. It should become a full marketplace entity like the others, with the same fields.

Right now ContractExecutionPlan is a serializable class of auto-properties: the procurement contract identifier, its own UniqueIdentifier, the plan reference, expected and real delivery dates and percentages, the delivery observations and an optional ContractExecutionTypeEnum. Nothing ties it to a repository. Setting a property goes through no SetValue call, so nothing records that a value changed. The other marketplace entities probably follow a split. A generated abstract base holds the stored values behind virtual properties and derives from MarketplaceEntity with the entity and a repository type, and the hand-written class only inherits from it. I'll follow that split instead of adding persistence code inline.

The stored fields move to ContractExecutionPlanGenerated, with backing fields and SetValue. UniqueIdentifier is dropped there because the base entity supplies it. A ConventionRepository subclass takes the database name. Its by-id procedure is named by convention, ContractExecutionPlanGetByIdWithoutAuditFields. The property names and nullable types stay exactly as they are, but the backing fields get new names in the base class, so serialized data does not keep its shape. That matters because the class stays [Serializable]. Anything that set UniqueIdentifier should still compile against the inherited member, but I need to check that. A test should round-trip a plan through the repository and check that every nullable field, the enum included, survives null. It should also confirm that setting a value marks the entity as changed.